When the map scene opens, the camera lines up vertically with the current level's pillow but can end up horizontally off from it. The camera should be centred on the current level on both axes, so the player sees where they are without scrolling.

In TouchMove the horizontal clamp range is built around startPos. xMax is startPos.x plus the distance between startPos.x and tk2dCam.resolution.x. xMin, though, is set straight to tk2dCam.resolution.x and is not mirrored the same way. The range is lopsided, so clamping can drag the camera sideways away from the x it should hold. The vertical position already matches the current pillow, and MapTests checks that. I don't want to hard-code an offset or special-case the initial placement. I want the two bounds to be symmetric: xMin becomes startPos.x minus the same absolute distance. That keeps the clamping logic as it is and only fixes the bound. When startPos.x equals the resolution, the range collapses to one point, which still leaves the camera at the start.

The test should pin down the horizontal position. In the existing map test I'll add an assertion that the main camera's local x equals the current pillow's local x, with the same 0-digit precision the y check uses. That precision allows for small float drift. It is probably worth checking whether anything else depends on the old xMin.